Calling Init a second time with the same appliance object subscribes the connection and disconnection handlers again. After that, every later connection status event reaches each handler more than once. Re-initialising a controller should leave each handler receiving each event exactly once, as it does on the first Init.

Today Init, inside the using block around NetworkConnection, attaches ApplianceConnected to appliance.Connected and OnDisconnected to appliance.Disconnected with plain +=. Nothing removes these handlers between runs. So a second Init on the same appliance stacks a second copy of each, and every Connected or Disconnected event then fires the controller's handlers twice. That would double the reported status sequence and the before/after counters. The fix I want is to unsubscribe each handler just before subscribing it. That is harmless the first time, because removing a handler that is not attached does nothing, and it keeps exactly one subscription no matter how often Init runs. I prefer this to tracking a "subscribed" flag because it needs no extra state.

The existing test already calls Init and Disconnect once. I'll add a second Init with the same appliance and password. It should assert Success, then Disconnect, and expect the counters to reach (2, 2). The status queue should show exactly ConnectionInitiated, StartingAppliance, RetrievingData, ConnectionCompleted and Disconnected once each. A TryTake with a 500 ms wait should then find nothing left, so no duplicate statuses appear.